Each projectile update allocates a fresh hit array from its sphere cast and a new comparison delegate to sort it. With many projectiles in flight, this per-frame garbage drives GC spikes and frame hitches. Hit detection should stay the same: forgiving radius, triggers included, nearest hit first, friendly targets skipped. It should just stop generating garbage every frame.

Right now TestProjectile's movement step calls Physics.SphereCastAll from the current position along direction for travelDistance, using hitMask and QueryTriggerInteraction.Collide. It then sorts the returned array by distance with an inline lambda and walks the hits, applying damage to the first transform that IsFriendly rejects. Both the array and the lambda allocate on every call, and because that happens per projectile per frame, the garbage adds up fast.

I'll switch to Physics.SphereCastNonAlloc writing into a static buffer shared by all projectiles, and sort only the first hitCount entries using a cached static IComparer. A shared buffer is fine because Unity calls this on the main thread and the buffer is read right away. The catch is that the buffer holds 32 entries, so anything past that gets silently dropped. That's acceptable here since the nearest hit is what matters, but the cap should be big enough for dense scenes. Entries after hitCount are stale and must never be read. A test should confirm that the nearest non-friendly target still takes damage when hits come back in arbitrary order.